When the meta endpoint repository is built with a command processor, it imports its meta schema straight away, even when the caller only reads or deletes endpoints. The schema should be declared only when an endpoint is first saved, and only once per repository. Deleting endpoints also reads each endpoint again before removing it, which is wasted work.

Today the constructor that takes an ICommandProcessor calls Import with MetaSchema as soon as Available is true. That is a write on every construction with a processor while Available is true, even for callers that only list or delete endpoints. I will keep the processor in a field and declare the schema from Save, the first point where keys are actually written. After a successful import I clear the field, so later saves skip it. When the repository is built through the constructor without a processor, the field stays null and nothing happens. If Available is false, I leave the field set, so a later save can still try.

Deletion has a similar waste. DeleteEndpoint(string) reads the endpoint by name. Yet the path that drops an endpoint once it has no hosts, and the loop that clears every endpoint, already hold a DiagnosticEndpoint and pass only its name. I will move the removal body into a private Delete that takes the endpoint. DeleteEndpoint keeps its public contract: it still returns quietly when the name is unknown.

Tests should check four things. Construction does not call Import. The first Save imports exactly once, and a second Save does not import again. No import happens when the repository is not Available. Deleting a missing endpoint does nothing.